The RALRINOR get-certificates response parser (parseGetCertificates) is not covered by the unit tests alongside parseSetKeys. I want a test proving that a well-formed response is accepted and that the caller gets back exactly the certificate bytes, because callers rely on that payload being intact.

The existing RALRINOR test only checks parseSetKeys. A response with 0x36 as the third byte is accepted, and one with 0x37 is rejected. parseGetCertificates returns a bool and hands the payload back through a ref byte array, and nothing checks what ends up in that array. The likely failures are an off-by-one in where the data starts, or a length taken from the wrong header bytes. Either would quietly return shifted or truncated certificate data, and the bool alone would not show it.

I'll build a response with 0x32 as the third byte and a header that carries 30 as the length, followed by 30 payload bytes. Using the distinct values 1 through 30 makes any offset error change the result instead of hiding behind repeated bytes. The test asserts a true return and that got equals the payload exactly. That pins down both the start and the count. A synthetic buffer reads more clearly than a captured device dump. I need System.Linq available in the test file. If the assertion fails, the parser's offset handling is the next thing to look at.